The form has two browse buttons, one for the old database and one for the old report database. Each has its own click handler, and the two handlers are copies that differ only in which text box they fill. Make both buttons share one behaviour, so that any change to the file-picking step happens in one place.

Today btnOldDB_Click and btnOldReportDB_Click each show dlgOpenFile with the form as owner. On OK, one writes the file name into txtOldDB and the other into txtOldReportDB. Everything else is the same. I plan to merge them into one btnBrowse_Click that picks its target text box from the sender. I'm choosing this over keeping two thin wrappers around a helper that takes a text box, because the sender already tells us which button was pressed. Setting each button's Tag to its text box would also work, but it would hide the mapping in the designer.

The comparison only treats btnOldDB specially. Any other sender falls through to txtOldReportDB, so the handler must stay wired to exactly these two buttons. The designer file has to hook both Click events to the new handler in place of the old names. A test should check that each button fills only its own field and that a cancelled dialog leaves both fields unchanged.